Clicking a link in a message behaves the same in the preview pane of the main window and in a separate message window. A mailto: link opens a new-message window from the same mailbox, and any other link opens in the browser. Today this rule is written twice, so the two places can drift apart. It should live in one place that both windows use.

Right now MainForm sets preview.OpenLink to an inline lambda. It checks for a "mailto:" prefix, ignoring case, and cuts the address out with url[7..].Split('?')[0]. It then calls NewMessage with the account of SelectedSingle(), and anything else goes to MessageView.OpenInBrowser. MessageForm has its own private OpenLink that repeats the same check and slicing, using r.State.Account. Its ShowLinks picker calls it too. The only real difference is where the account comes from.

I'll pull the logic into an internal MainForm.OpenLink(url, account) and have the preview lambda pass SelectedSingle()?.State.Account. MessageForm then drops its copy and calls main.OpenLink with its own account, both from text.OpenLink and from ShowLinks. Taking the account as a parameter keeps each caller's notion of the current mailbox. I'd rather not make MessageForm depend on what is selected in the tree. Behaviour should not change. The account can still be null from the preview, and the query part after "?" is still dropped. A test should check that a mailto: link with a query opens a new message to the bare address from the given account, and that other URLs go to the browser.